The code that disposes the connection provider and the tabular data provider appears twice: once when the object is torn down and once inline when a configuration is reconnected. The two copies can drift apart, so both paths should share a single teardown routine. This applies to both Ddi implementations.

Right now the teardown method calls abortIntegration() and DisposeORMGarbageCollector(), then checks _dbConnectionProvider for null, disposes it, and clears it. The method that reloads a configuration does the same thing after its own abortIntegration() call. It disposes and nulls _dbConnectionProvider and _tabularDataProvider inline, then builds a new DbConnectionProvider(this). Having two copies means a fix to one, such as a new provider field or a change in order, is easy to miss in the other. I'll move the provider disposal into a private DisposeProviders() method and call it from both places. I'm not making the reload path call the whole teardown method, because that would also run DisposeORMGarbageCollector(), and reconnecting probably shouldn't do that.

The helper has to keep the current behaviour: null-check each provider, dispose it, then set the field to null, so a repeat call or a reload after teardown does nothing. The order stays the same, with the connection provider first. The sibling class has the same duplication, so it gets the same helper. A test should reload a configuration twice and then dispose, checking that each provider is disposed exactly once and that new providers are created after the reload.